DepthGridAccumulator is hard to read because some of its names are opaque. The constructor parameter is called gdm, and the averaged cell depth is held in a local called ijic. Neither name says what the value is. Readers have to decode the arithmetic to follow how soundings are averaged into the grid. The names should describe their meaning, and behaviour should not change.

The constructor takes a gridded_depth_data named gdm and passes it to the DepthOperationBase constructor. In both branches of the accumulation method, each sounding's depth is added to _depth_cm_grid_double[x, y] and _count_at_grid_oint[x, y] is incremented. The sum is divided by the count, cast to Int32, and stored in a local named ijic, which goes through DepthConverter.convert and into DepthGrid.add_value. That local is the running mean depth of the cell, so I'll rename it to meanDepth. I'll rename gdm to depthGrid, which matches the DepthGrid property the class already uses.

I'm only renaming. I considered also cleaning up the misleading field names, because _depth_cm_grid_double is a float grid and _count_at_grid_oint holds uints. I'll leave them for now to keep this change small and obviously behaviour-preserving. The same goes for the float precision issue the existing comment mentions and the duplicated logic in the two branches. All of these deserve separate attention. Both renamed names are local to the constructor and the method, so no callers need updating, although it's worth a quick check that nothing passes the constructor argument by name. A test isn't strictly needed. An existing test of averaged cell values should still pass unchanged.